On the manual invoice creation screen, two things misbehave. First, when the user switches to a different company type after one was already chosen, the company lookup is rebuilt, but whatever depended on the previously selected company seems to stay in place and no longer matches the empty lookup. Second, once any required auxiliary code is empty, every auxiliary field shows a validation error, even fields that are optional or already filled. Changing the type should clear the company-dependent state, and each auxiliary field should flag only its own missing required value.

The SelectedCompanyType setter relies on Set returning false for an unchanged value, so reselecting the same type keeps the existing lookup and its selection. That part is fine. When the value really changes, the setter builds a new company lookup with the new parameters and passes CompanyLookup_SelectedItemChanged as its callback. Nothing tells the rest of the view model that the old company selection is gone. The new lookup starts without the prior choice, so anything the handler set up from the old company probably stays stale until the user picks a new one.

To fix that I want to run the same handler with a null selection right after the lookup is rebuilt. Reusing CompanyLookup_SelectedItemChanged keeps the clearing logic in one place instead of copying resets into the setter. I still need to look at that handler to confirm it accepts null and clears its dependent fields the way a deselection should. I only do this when there was a previous company type. On the very first assignment there was no earlier lookup and no selection to clear, so calling the handler then would just do needless work, or might reset defaults that initialisation depends on. To get this right I capture _selectedCompanyType before calling Set, because Set overwrites the field.

The second problem is in AddAuxiliaryValidationRules. Each rule ORs its own check into IsAuxMandatoryDetailsMissing, which is fine. But then it returns an error whenever that shared flag is true. Because the flag only ever moves toward true inside these rules, one empty required code makes the vessel, general 1–3, vessel management, seasonal, nationality, rank, Aux9, HFMC1 and HFMC3 rules all report errors. That happens even for codes that are optional or already filled. The existing doc comment describes exactly this cascade.

I'll keep the flag assignment as it is, since other code probably reads IsAuxMandatoryDetailsMissing as an overall "something is missing" indicator. Each rule will return its error only when its own required flag on AuxiliaryLookups is set and its own property is null or empty. I considered resetting the flag at the start of validation instead. That would change when and how the flag clears, and it still wouldn't stop the cascade within one pass. So per-rule conditions are the smaller and more precise fix. The doc comment needs updating to say that the flag stays sticky but errors are now per field.

Some edge cases. A field whose requirement flag is false never errors, whatever its value. A whitespace-only value still counts as filled, because the test is string.IsNullOrEmpty, the same as the flag computation. The flag may still be true after the user fixes every field, because these rules never reset it. That doesn't change here, and whatever resets it elsewhere should be checked to make sure it still runs.

Tests should cover several things. With two required aux codes where only one is empty, only that one property should carry an error, while the flag still reads true. A filled or non-required field should return null even when the flag is already true. For the company type, changing from one non-null type to another should invoke the selection-changed path with null and clear the company-dependent state. Setting the first type should not trigger that reset, and reselecting the same type should keep the existing lookup and its selection.